On Mono, users cannot add a new rule in the conditions table settings form. The grid's empty new row at the bottom fails there once it is bound to the rule list, so a rule typed into it is never kept. The new row should work on Mono as it does on .NET. A user types a rule into the empty last row and ends each cell with Tab, Enter or a click on the next cell. The form must stay open, the rule must be saved as codes, and it must show again as names when the form is reopened.

Today the form binds dgvConditions to a BindingList<Condition> loaded from Database.GetConditions() and relies on the grid's own new row for adding rules. The test for adding rules never touches that row. It appends a blank Condition to the list itself. It then edits each cell through a private Edit helper that sets a combo's SelectedIndex or the editing control's Text and calls EndEdit. That covers neither the new row nor the keys a user actually presses, which is why the Mono failure goes unnoticed.

The fault is in Mono's DataGridView when it handles its own new row over a bound list. I can't fix that grid, so under Mono I stop depending on the new row. When Type.GetType("Mono.Runtime") is not null, I set AllowUserToAddRows to false and append one empty Condition to the list before binding. That trailing rule takes the place of the new row. Then, in the handler that already turns picked names into codes, I add a check. If AllowUserToAddRows is off and the last rule is no longer empty, another empty Condition is appended, just as the grid would offer a fresh row. On .NET neither branch runs, so that path keeps the grid's own new row. I considered an explicit "add" button, or stopping the form from binding the list directly. Both would change the form for every user, not only for Mono, and the trailing-rule approach keeps the same experience on both runtimes.

Several edge cases follow from keeping a placeholder rule in the list. Saving has to skip an empty trailing rule, and I still need to check that the save path and the IsEmpty helper really do that, so it never reaches the database. Code that reads the list back also sees the placeholder. In the existing load test, the values read from the list must drop the entry whose Value is null. The check for a filled last rule must run after the name is turned into a code, so it sees the final value.

The test has to drive the real path. GridEdit.Type gains an optional end key that defaults to Enter, so existing callers behave as before. With Keys.None it skips ProcessDialogKey and leaves the edit open, which is what happens when a user clicks the next cell. Each rule is entered into the grid's last row, grid.Rows.Count - 1. On Mono that is the placeholder, and on .NET it is the real new row. The three rules end with Tab, Enter and none in turn. Afterwards, setting CurrentCell to the first cell commits any edit still open, as a click elsewhere would. The old private Edit helper is then unused and goes away. Setting the combo's editing control Text to the item's name is meant to select that item, per the helper's updated doc comment.

Reading the rows back can no longer filter on IsNewRow. On Mono the trailing row is an ordinary bound row, so I take the first rules.Length rows instead, which works on both runtimes. The test is renamed to say that rules are entered in the new row.

The test should pin down four things. The form is still visible after the edits, so the grid did not throw and close it. Exactly one save happens. The database holds the four rules as codes in order, with no empty rule. On reopening, the grid shows those rules as names, matching what was typed.